In UI_LabelButton, the Reset and Awake methods hold the ContentSizeFitter and GridLayoutGroup components in variables called temp and temp2. The names say nothing about what they hold, so both methods are harder to read and review than they need to be. We want names that say what each variable is, with no change in behaviour. The same kind of cleanup is going on in other UI scripts.

Reset and Awake each fetch a ContentSizeFitter and a GridLayoutGroup with GetComponent and an as-cast, then turn them off if they exist. Awake only does this when the component is enabled, and it logs a Chinese warning before switching it off. Awake then goes on to call GetToggles and GetButtons. The only problem is readability: temp and temp2 force the reader to check the cast to learn what each variable is. I'll rename them to fitter and grid in both methods.

I'm keeping this a pure rename. It is tempting to pull the duplicated logic into a helper, or to switch to the generic GetComponent<T>(), but that would mix behavioural risk into a cosmetic cleanup. Reset has no logging and Awake does, so merging the two would also need care. The conditions, log strings and call order stay exactly as they are, and the names are local, so nothing outside these methods is touched. The related UI_Fade and UI_ButtonActive renames are the same kind of cleanup. No new test is needed, because behaviour is unchanged. A compile check and a quick scene check that both components still end up disabled on Awake would be enough.